When the black enemy recovers and starts its escape dash, it heads toward a point 50 units from the world origin along a random heading, not 50 units from where it stands. Enemies away from the origin all dash off toward the middle of the map. The dash should go 50 units away from the enemy's current position along the chosen heading.

In BlackEnemyAnimatorNew, once recomporresisttimer drops below zero, the code picks a random heading, writes it into transform.eulerAngles, resets scapetimer and recomporresisttimer, stores the escape target in poss and sets control to true. That target is transform.forward * 50. A direction scaled by 50 is an offset from the origin, so it is only correct for an enemy standing at (0,0,0). Anywhere else, the enemy runs toward a spot near the world centre, which can even be behind it. The fix is to add transform.position, so the target sits 50 units ahead of the enemy along its new forward. I'll update the comment above the branch to match.

poss is probably read later as an absolute destination. I still need to check that the code steering toward it treats it as a world-space position and does not add the enemy's position a second time. A test should place the enemy well away from the origin, let the recovery timer run out, and assert that poss is about 50 units from the enemy along transform.forward.